Destructible level obstacles have no way to say which controller they start with. Each character row in the CSV table should be able to name a default controller, left empty when none applies, so a destructible obstacle starts with the right behaviour instead of always acting as a passive trap.

RolePrototype holds one row of the character CSV table: icon, half-body picture, monster skin modId, attribute allotment, extra skills, move speed and so on. Nothing in it records which controller a role starts in. A destructible obstacle therefore can't be configured, and would fall back to a passive trap. I'll add a defaultCtrl string next to modId, allowed to be empty, with a GetDefaultCtrl accessor. Callers can then treat an empty value as "use the passive trap". I'm keeping it a plain name, not an enum, so designers can add controllers without touching this class. The CSV reading code probably needs a new column mapped to the field, and that needs a look. A test should confirm that a row with an empty value gives empty or null, and that a filled value comes back unchanged.

While I'm here, the `using PathologicalGames;` directive is unused in this file, as it is in BaseRolePool and NpcNeedDestroy, so I'll drop it in all three. I should still make sure nothing else in them relies on that namespace before the project compiles cleanly.